When an editor switches the language in a custom field's label localization, the page updates through a partial (AJAX) postback. The localized help text for the chosen language should appear alongside the label without a full page reload. Today only full postbacks are checked, so a help box that stays stale in the browser can go unnoticed.

The localization test picks fr-FR and then de-DE through Post and reads tbxLabelOfTheFeildLoc from the reloaded page. A full reload redraws everything, so it cannot show whether the update panel upLabelLocalization actually redraws the help textarea when ddlLabelSelectLanguage changes. A real browser only gets what the panel sends back. I will fix whatever keeps the help box out of that redraw, which probably means how the page's panels are laid out and still needs a look. I will also pin the behaviour with the new PartialPost helper, which sends the ScriptManager and __ASYNCPOST fields with the delta header.

The assertion matches the raw delta response. It looks for tbxLabelHelpLoc's textarea holding "Die Rebsorte", allowing for the optional \r and the newline written after the opening tag. PartialPost does not reload the page's own state. The following click on lbCopyLabelLocalization therefore still works from the de-DE state left by the earlier full Post. The non-ASCII form encoding matters for text like "Größe" but not for this string.